When a child-invoke record is queued, the ExchangeState and ChildInstState columns in ActInstanceInvokeQueue are always stored as -1, whatever the incoming data set holds. Callers who supply real states (for example 0) lose them. The queue should keep the states it was given.

The insert into ActInstanceInvokeQueue takes most of its fields from local values read out of the data set, such as IsSynchInvoke, ChildInstanceID, DataBody and RemoteIP. The two state columns are the exception: they are hard-coded to -1, and a comment says the data set's values are ignored. Because of this, a caller queuing a child invocation with real exchange and child-instance states loses them, and whatever later reads the queue sees only -1. The fix is to pass the exchangeState and childInstState values already in scope, the same way the neighbouring fields are passed. I also drop the misleading comment.

I keep the nearby code as it is and only stop overriding those two values. I still need to check how exchangeState and childInstState are read from the set, and whether a missing value falls back sensibly. A test should queue an invoke whose set carries 0 for both states. It should then assert that the stored row reads "0,0" alongside the DataBody check.